On the communicator page, typing a hex message that has a non-hex token, or a token above FF, and pressing send crashes the send handler with an unhandled exception. Instead, the bad input should be reported in the page's log and nothing should be sent.

The send handler takes txtSendMsg.Text and splits it on spaces, dropping empty entries. It then converts each token with Convert.ToByte(hex, 16). A token like "GZ" or "1FF" makes that call throw. Nothing catches it, so the exception escapes the click handler, and the CRC16 step and the send never run. I want to wrap only the parse in a try/catch. On failure it writes ex.Message through ShowLogMsg, which is the same log path the page already uses, and returns before the CRC is calculated. That way a half-parsed frame can never go out. I could pre-validate each token with a regex or byte.TryParse, but the existing comment already states exactly when Convert.ToByte throws, so catching keeps the code short. The conversion's own message is probably clear enough to show.

Edge cases: empty input still yields an empty array with no exception, so it behaves as before. A test should check that "01 ZZ" logs an error and sends nothing, that "100" (above FF) does the same, and that valid input still gets its CRC and is sent.